In EffectWidget, the protected field holding the canvas RectTransform has a name that suggests a CanvasScaler. Its own doc comment has to warn "despite its name" that it is really the RectTransform. That misleads anyone who reads the code or writes a subclass. They may think they can use CanvasScaler members on it, or they may lose time checking what it holds. Please give the field a name that says what it actually is. Keep all the positioning and animation behaviour exactly as it is now, and update the doc comment so it no longer needs the warning.

Right now SuperOnAwake finds the object named "Canvas" and stores its RectTransform in a protected field called mCanvasScaler. The field is used in two ways. Its sizeDelta is the distance for off-screen placement: the StartPos setup multiplies it by the canvas height. MoveInForLeft and MoveInForRight start a panel one canvas width to the side. The move-out tweens target one canvas height above or below, or one width to the right. Its gameObject is also the root where the CutScreen CanvasGroup is looked up. None of these uses needs a CanvasScaler. They all need the RectTransform, and that is what the field holds.

The problem is only the name. It says CanvasScaler, and the comment above it opens with "Despite its name" to correct that. A comment that exists to contradict an identifier is a sign the identifier is wrong. The field is protected, so subclasses can see it, and a subclass author who trusts the name may try to read reference resolution or scale mode from it. That code won't compile, which is at least a loud failure. The bigger cost is confusion.

I could instead change the field's type to match its name. That would mean storing the actual CanvasScaler and going through its transform for sizeDelta. But the code never uses anything from the scaler, and it adds an extra GetComponent that can fail when a canvas has no scaler. Renaming to mCanvasRectTransform fits the type and the way the field is used. The doc comment then simply says what the field is and why sizeDelta matters.

Behaviour does not change. The same Find("Canvas") and the same GetComponent<RectTransform> run. Every expression that read sizeDelta.x or sizeDelta.y reads the same values from the renamed field. The existing comment about Find returning null when no active "Canvas" exists still applies, and I am not touching that weakness in this change. Every reference in this file has to be updated: the assignment, the CutScreen lookup, the StartPos setup, both move-ins, the up and down moves that keep x, the right move that keeps y, and MoveOutToDown. That is every use of the field in this file.

Because the field is protected, subclasses elsewhere in the project may reference mCanvasScaler by name. I still need to search the project for that identifier. Any hits would break the build, and those files would have to be renamed along with this one. Prefabs or serialized data are probably unaffected, since a protected field that isn't marked SerializeField isn't serialized by Unity, but I should confirm there is no attribute on it.

A test should confirm positions are unchanged. With a canvas of known size, the StartPos setup should put the panel at y equal to StartPos times the canvas height, with x set to 0. MoveInForLeft should start the panel at the negative canvas width. The move-out tweens should end at plus or minus the canvas height or at the canvas width, with the other axis kept where the method keeps it. The CutScreen lookup should still find the child under the Canvas. Beyond that, a clean compile of the whole project is the main check.